The intervention validator checks the vehicle mode against a hard-coded upper bound of 6 instead of the `VehicleMode` enum. When modes are added, removed or renumbered, the check silently goes out of step and either rejects valid modes or accepts invalid ones. The accepted range should be stated in terms of the enum itself, from the first business mode up to the last real mode. The status and type checks should keep their current bounds but read plainly. Behaviour for today's valid values must not change.

`ValidateVehicleMode` converts the mode to a byte and calls `ValidateByteRange` with `(byte)VehicleMode.BUSINESS_CAR` as the lower bound and the literal 6 as the upper bound. A comment flags that the bound is not an enum member. This is the only range check in the validator tied to a magic number. `ValidateType` and `ValidateStatus` already take their bounds from their enums: `CHANGE_ODE_SEALED_BOX` to `VEH_TO_VEH`, and a maximum of `CANCELED`. The housing action status validators have the same problem with a 0 to 2 range, so I am fixing those too, using `PENDING` to `FAILED`.

For the vehicle mode, the upper bound should be `VehicleMode.EColibri`, which I take to be the intended last valid mode. I need to confirm in the enum that its value is 6, so nothing shifts today. If it is not 6, the change alters behaviour and I have to think about which value is right. I am keeping `ValidateByteRange` rather than something like `Enum.IsDefined`. A defined-value check would behave differently if the enum has gaps or sentinel members, and the other validators all use byte ranges.

While here, I am dropping the `itemToValidate_1` temporaries in all three methods and passing `Convert.ToByte(...)` inline. It is the same value, just less noise. The status logic stays as it is: it still checks against `CANCELED` and only then applies the start-date rules.

Tests should cover several values:
- `BUSINESS_CAR` and `EColibri` both pass.
- The value just above `EColibri` is reported with `VehicleMode_Invalid`.
- For housing actions, `PENDING` passes and a value beyond `FAILED` fails with `Status_Required`.